The compatibility wizard's finish page summary shows no per-device results. When someone copies or prints that summary, they cannot see which devices were handled or how each upgrade ended. The summary should list each device with its product, serial number, upgrade state and new firmware version.

Today the view's constructor only sets the DataContext to the wizard and calls InitializeComponent. The finish page's summary is a FlowDocument inside a FlowDocumentScrollViewer, and nothing in it lists per-device results. A device list bound elsewhere on the page would not travel with a copy or print of the document, because those only carry the document's blocks. So the device lines have to be real Paragraph blocks inside that document. I will handle the viewer's Loaded event, take its Document, and append one Paragraph per entry in the wizard's DeviceCollection. Each paragraph holds product name, displayed serial number, DeviceUpgradeState and NewFirmwareVersion. That text is static once written.

The handler also needs wiring in the XAML, which probably means Loaded="OnSummaryLoaded" on the viewer. One risk is that Loaded can fire more than once, for example when the page is unloaded and reloaded as the user moves through the wizard. Each firing would duplicate the paragraphs, so I should check that. A test should confirm one paragraph per device, in collection order, with the four values present.